The audio import code casts the configured channel count to an unsigned integer every time it builds a WAV or compressed encoding profile. The channel setting should already have the type the encoding profile expects. The casts are noise and hide any mismatch between the configuration and the encoder.

Both profile builders in CAAudioImportTask cast with (uint)CAAudioConfiguration.Channels. One starts from CreateWav at Medium quality. The other starts from a profile at Auto quality and sets a 128000 bitrate. SampleRate and BitsPerSample are assigned directly, with no cast. That suggests Channels is the only setting declared with a signed or different type. I plan to change the declaration of Channels in CAAudioConfiguration to uint so it matches its siblings and the ChannelCount property. Then I drop the casts here instead of keeping them or adding a helper. This way the compiler flags any place that assigns a signed or out-of-range value.

Changing the type may break other users of Channels. Buffer size or frame math, and any place that mixes it with int arithmetic, probably need explicit handling. I still need to check those. A test should confirm that both profiles come out with the configured channel count.